The Java-to-C# mapping layer declares the iterator interfaces (generic and non-generic), the base formatter interface and the SAX attributes interface in this file. These declarations should no longer live here. New code, such as the GUI connector's multicast loops over IIterator<GUIConnector>, has to resolve each of these names to exactly one definition. Each type should be declared only once, so the project builds and every caller refers to the same type.

In this file, the namespace block that closes just before Undo declares a non-generic IIterator and an IIterator<T>, each with HasNext, Next and Remove. The same block holds IlFormat, with Format(Object) and ParseObject(String). The XML.Sax namespace declares IAttributes with its eleven lookup methods. The GUI connector now builds an IteratorAdapter<GUIConnector> and assigns it to IIterator<GUIConnector>. That only compiles cleanly if IIterator<T> has a single, unambiguous definition that the adapter implements. My reading is that these interfaces probably have an authoritative declaration elsewhere in the mapping layer. I still need to confirm that each one exists there with the same namespace and member signatures.

I'd rather delete the declarations here than rename them or move them into another namespace. A rename would break every implementer and caller written against the existing names. Keeping two copies risks the adapter implementing one IIterator<T> while callers see the other. Deleting them leaves the rest of this file untouched, including the IListIterator-style interfaces, the collection interface with ToArray, and the SAX content handler that follows.

Before deleting, I need to check every implementer and caller. That covers DateFormat, described as sharing IlFormat, the SAX parsing code that uses IAttributes, and anything holding a non-generic IIterator. Each should still find its type through its existing using directives. The build itself is the main test: the whole solution should compile with no duplicate-type or ambiguity errors. A small check should also confirm that GeneralEventMessage and DeleteChartPattern reach every multicast connector through the adapter.